The generated property accessors in the SceneGraphChart property classes put each new PropertyName or Melmedex Color into a throwaway local and then return that local on the next line. It is harmless but adds noise across many files and makes the getters harder to scan. I want these getters to return the constructed object directly, with no change in behaviour.

Today every property-name getter, such as the ones for width, offset, topSize and topColor, builds a new PropertyName from GetQualifiedPropertyName with the property's string and stores it in a local named name. It then returns that local. The colour getter reads values through PropertyMap.GetPropertyColor and copies red, green, blue and alpha into a new Melmedex.Utilities.Color held in values2, which it then returns. The locals serve no purpose. Nothing is done with them between assignment and return, so they are pure clutter, and the same pattern repeats across the sibling property classes and SimpleObject.

The fix is to return the new expression directly, which is a purely mechanical simplification. I am not going to cache PropertyName instances, even though the repeated construction might suggest it. The comment says each read returns a distinct object, and callers may rely on that, so fresh construction must stay. The colour getter must also keep building a new Color on every read and keep the channel order of red, green, blue, alpha. The other property files get the same treatment so the pattern stays consistent. A test should confirm that two reads of a name property return distinct but equal-named objects. It should also check that the colour getter still maps channels in the right order.